The three NewBeneficiary tests that add a beneficiary with an OTP are skipped. Each one still opens a fake PIN page of its own and calls that page's stored callback. Now that the app registers the real PinVerification page under the same route, the fake can no longer take that route, so the tests cannot run. That leaves the same-bank add, the overseas add, and the refusal of an empty form or a wrong OTP with no coverage. The tests should run again and drive the OTP step the way a user does, by typing the code on the real PIN pad.

Each test opens the new-beneficiary page from the beneficiary list through OpenFromTheList. Before that, the helper tries to register a nested PinVerification page under the "PinVerification" route and swallows any ArgumentException. That nested page implements IQueryAttributable and copies two query values into static fields: the submit callback from key "7" and the OTP id from "131". The tests then assert that the pumped page is this nested type and call Submit directly, passing the OTP, "1230" and a refusal action. Since the app now registers its own PinVerification, the registration throws and the exception is swallowed. The real page gets pushed, so Assert.IsType against the nested class fails and Submit is never set. That explains the Skip reasons on all three facts.

I could try to keep the fake by registering it under a different route, or by reaching into the real page for its callback. Both approaches test a path no user takes and tie the tests to query keys and internals. I'd rather remove the nested class and the registration attempt entirely. The real page then receives the callback and OTP id itself, and the test simply enters the issued OTP on its pad. I plan to use program.EnterOnPad with RunningProgram.Bank.LastIssuedOtp, followed by a Pump. I still need to confirm that RunningProgram has a pad-entry helper that finds the current PinVerification and types the digits. If it doesn't, it belongs in the shared harness, not in this file, because the Part 004 tests probably need the same thing.

With the fake gone, the explicit Assert.IsType checks on the pumped page also go away. The same-bank test keeps its Pump right after clicking btnCreate, then enters the OTP. The overseas test goes straight from the click to the pad, without the Pump its current flow does inside Assert.IsType. I'll keep both sequences as they are and only swap the OTP step. If the pad helper needs the page to be on top already, the overseas test might need one more Pump. I'll watch for that when it runs.

The wrong-OTP test is the awkward one. It used to prove refusal through its own refusal action setting a flag. The real page owns that action, so the flag can't be observed. The meaningful check is still the last one: no SETUP_ORDINARY_BENEFICIARY gets recorded. I'll drop the flag and rely on that assertion. One edge case: typing a fixed "000000" as the wrong code would turn into the right code if the fake bank ever issues "000000". So the test should choose "111111" in that case and "000000" otherwise, which guarantees the code is really wrong.

The PIN "1230" and the OTP id that the tests used to pass by hand no longer appear in the tests. The real page supplies whatever it needs from its own query. Any using directives that only the nested class needed can be cleaned up if they become unused.

Once this is done, the three tests should hold the following. A correct OTP typed on the real pad records SETUP_ORDINARY_BENEFICIARY with account "001200000202" and name "Mekong Supplies KHR". The overseas flow records SETUP_OVERSEAS_BENEFICIARY with "SG1200998877" and "Merlion Traders Pte". An empty form, or a code that is guaranteed wrong, records no same-bank setup. None of the three should be skipped.